The PCR event path builder in the Vmomi.Host namespace spells out VmomiSupport.MetaTypes.VirtualInfrastructure.PropertyPath in full, while the other path builders use the short VirtualInfrastructure.PropertyPath. The builders should read the same way, with the behaviour of the PcrIndex path unchanged.

The class lives in namespace VmomiSupport.MetaTypes.Vmomi.Host. It imports VmomiSupport.MetaTypes.VirtualInfrastructure and still writes that full prefix on the PcrIndex property type and on its getter. The getter builds a PropertyPath from _Provider and _Path + _Resolver + "pcrIndex", typed as int. The newer builders, such as InvalidVmConfig, SharesInfo and UserSearchResult, refer to VirtualInfrastructure.PropertyPath. The sibling Host builder with DataHash gets the same shortening, including its SbyteArray type argument.

I'll shorten the using directive, the property type and the constructor call to the VirtualInfrastructure form. The path string and typeof(int) stay exactly as they are. Inside this namespace, the short name probably resolves through the enclosing VmomiSupport.MetaTypes namespace to the same types. I still need to check whether some other VirtualInfrastructure namespace could be picked up instead. A test should pin down that PcrIndex still yields a PropertyPath ending in "pcrIndex" and typed int.